When the wrapping panel in BridaTix.Controls arranges children of different heights, each new row starts below the height of whichever child wrapped, not below the tallest child of the row above. Rows can then overlap. Each row should start below the tallest item in the previous row.

The arrange pass walks InternalChildren and tracks a horizontal offset and a vertical rowHeight. When remainingWidth is less than the next child's width, it resets offset to 0 and adds that child's height to rowHeight. The comment there already admits the flaw: the vertical step is the height of the child that wraps, not the height of the row just finished. So a short item wrapping after a tall row overlaps the tall row, and a tall item wrapping after a short row leaves a gap.

The fix is to keep a running maximum, tallestInRow. I update it after each child is arranged and add it to rowHeight on wrap, then reset it to zero for the new row. I update the maximum only after the wrap check, so the wrapping child counts toward the new row, not the old one. The special handling of the last child still needs a look to confirm its height also feeds the maximum. finalSize is returned unchanged. I also need to check whether the measure pass has the same mismatch.

A test should arrange a tall item and then a short item that wraps, and assert that the second row's Y equals the tall item's height.